Generated model serializers write date and timestamp fields with format strings but use the current thread culture. Under some cultures the JSON text can come out different from the documented fixed format. Dates should serialize identically whatever culture the process runs under.

In the payment ledger writer, asOf and nextDue are formatted with ToString(AsOfFormat) and ToString(NextDueFormat), and no format provider is passed. The comments promise output such as 2024-03-05T10:00:00.0000000+00:00. Culture-sensitive pieces of a custom format, such as the date and time separators, are probably resolved from the current culture. A process running under a culture with different separators or a non-Gregorian calendar could then emit text that readers elsewhere fail to parse. The fix is to pass CultureInfo.InvariantCulture to each call. I am not switching to JsonSerializer's built-in DateTimeOffset handling, because that would change the chosen formats. The nextDue null branch stays as it is.

The same pattern exists in the project summary, project detail, final account, IPC detail and price seed writers. Those need the same treatment, including the DateOnly fields. Other generated models probably need a look too. A test should set CurrentCulture to something unusual, serialize a ledger, and assert that the asOf and nextDue strings are exact.